The scheduling task info page mishandles stored values. Boolean fields stored as "1"/"0" or mixed-case text fail to preselect in their dropdown. A non-numeric entry in an integer field crashes instead of showing a validation message. A previously matched dropdown value is always cleared, not kept.

Three spots in SchedulingTaskInfo behave wrongly. When a boolean-style dropdown is built, it sets dd.SelectedValue straight to strField. A stored "1", "0" or "True" matches none of the items, which are probably "true"/"false", so ASP.NET either throws or the wrong item shows. I map "1" to "true" and "0" to "false", and lowercase anything else. In integer validation, int.Parse throws on empty-trimmed text, letters or overflow before the range check ever runs. I switch to int.TryParse and reuse the existing whole-number message wording, including strCaption, so the user gets the same feedback as for out-of-range values. Values within int range but beyond ±10,000,000 still reach the existing range check.

In the list-matching loop, bFound is computed but then ignored, because SelectedValue is reset to "" unconditionally. I select strVal when bFound is true and fall back to "" otherwise. Tests should cover "1", "0" and "TRUE" preselection, "abc" and an overflowing number showing the message, and a matched stored value staying selected.